When two requests for the same channel arrive at almost the same moment, and the first one is still reading that channel's configuration from the ECommerce API, the second one can go ahead without waiting. It may then see a half-initialized channel and return products built from incomplete mappings, such as a missing Renraro_Source field. Any request that comes in while the configuration is being read should wait until the read finishes and then give the same result as the first request.

Today `refreshConfigurationIfNeeded` guards re-entry only with the `initializing` flag. While one thread is reading configuration, the flag is set. Any other thread that checks it at that moment treats the check as a nested call, skips the refresh and goes on with an incomplete cache. The flag was meant to stop the reading thread from re-entering itself during its own nested calls, but it is shared state, so it also lets other threads straight through.

My plan is to wrap the whole body of `refreshConfigurationIfNeeded` in a lock on a new private lock object, next to the existing `imageCacheInitializeLock` pattern, and keep the `initializing` check inside it. C# locks are re-entrant, so the reading thread's own nested calls still get in and are skipped by the flag. A different thread blocks until the reading finishes, then sees the channel in `channelsInitialized` and needs no refresh of its own. Taking the lock only around the refresh path would leave the check-then-act race on `channelsInitialized` open, so I lock the whole method. The argument check for the all-channels designator now sits inside the lock as well, which is harmless.

The test has to force the overlap without relying on timing. I will build a fresh `RenraroInterface` whose profile callback, on the "Getting configuration from ECommerce API" message, starts a second `GetProducts` for P2 on another task and waits up to one second for it. Without the fix, P2 would finish inside that window against the half-built cache. With the fix, it blocks on the lock until the first request finishes reading the configuration. Both P1 and P2 must then report "Renraro PIM" as their source.